Bingo keeps the player's stake held after they leave the scene or clear their bets, so the shown balance can stay short. Also, after a restore, the first tap on a restored bet slot adds to the old stake instead of starting a fresh slip.

Right now the teardown method in Bingo only stops the round loop audio and the coroutines. Nothing tells BalanceService to drop what it still holds for game "2". The clear-bets path is the same: it resets the arrays, activeBetRoundId and localBetsDirty, but the held "round" amount stays reserved. I'll make teardown release all of game "2"'s reservations and make clear release just the "round" one. I'll use null-conditional calls on BalanceService.Instance so the scene still works when no service exists. The service side of these calls probably needs a look to confirm it supports both the per-game and the per-key release.

During restore, the loop fills betAmounts from balanceResponse.round.bets and sets resetSlipOnNextTap[index] to false. That makes the next tap stack onto the restored stake. Setting it to true makes that first tap start a new slip, the same as after a finished round. Tests should cover three things. Re-entering from the lobby should show the right ScoreText with no stale hold. Clearing should free the held amount. After a restore, tapping a bet slot should start from zero rather than adding to the restored value.